In the history-building code for project year rows, the loop variable over `history.Items` is called `pom`, a throwaway name that says nothing about what it holds. Anyone reading the block that rewrites each item's change number, object ID, table name, property label and new value has to work out what `pom` is. Please give it a clear name so the loop reads naturally, with no change in behaviour.

Right now, when a `BusinessObject` exists and `history.Items` is not null, the loop goes through each `SmallHistoricItem` under the name `pom`. For each one it sets `PoradoveCisloZmeny` from the owning `cProjekt`, sets `IDObjektu` to the owner's ID and `TableName` to "isp_eProjekt", and builds `Property` from the parent's `TextDoHistorie`, the original property and `rok`. When `NovaHodnota` is null it fills it with `Castka`, or with `Skutecnost` if `Castka` is zero. Nothing is broken. The name `pom` simply hides the fact that the variable is the history item being retargeted to the project.

I'm renaming it to `item` and changing nothing else. I considered a more specific name tied to the type, but the `SmallHistoricItem` declaration right beside it already gives the type, so `item` is enough. Every use inside the loop has to change together: the five assignments and the reads of `item.Property` and `item.NovaHodnota` on the right-hand sides. Otherwise it won't compile, or it will refer to the wrong variable. The variable is scoped to the loop, so nothing outside the block is affected. The only check needed is that the code compiles and that history output is the same as before for projects with several year rows, including the case of zero `Castka` falling back to `Skutecnost`.